Several handlers in the input-dialogs code still use placeholder-style local names such as sSssStr, bool1, bool2, O and itemp. They say nothing about what they hold, so the dimension-override check, the input-language switch on command start, and the selection-count code are harder to read and review than they need to be. Rename these locals so each name says what it holds. Behaviour must not change. Any comment that names an old variable has to stay accurate after the rename, and the redundant doubled assignment to styleId in the text-style code should go too.

The dimension-edit handler reads d.DimensionText into sSssStr. When it is non-empty, that means an override already exists, so the text is copied into Comm.wzkBiaoZhu_InPutText and the input form opens with SetTextRedColor. The command handler computes bool1 from the two CN command lists and bool2 from ShuRuFa_DefaultCommand2EN. It tests bool1 first, so Chinese wins when a name is in both. In the selection handlers, O holds the ids from SelectImplied and itemp holds the count from GetObjectIds. None of this logic is wrong. The names just hide intent: a reader has to trace every assignment to learn that bool1 means "switch to Chinese".

I plan to rename sSssStr to dimensionText, bool1 and bool2 to toChinese and toEnglish, O to ids, and itemp to count. All of these are locals, so the edits stay inside their methods and nothing outside depends on the names. One comment says Chinese wins "because bool1 is tested first". It has to say toChinese, or it will point at a name that no longer exists. I'll also drop the redundant parentheses in (Rt.Value).GetObjectIds(), since that is purely cosmetic. I'm leaving the other odd names alone for now: wzkOldText, Selset, Acctrans, Comm's fields, and the decrypted resource calls. Fields and shared members could be referenced from other files and would need a wider look. The catch blocks are uneven: the Chinese branch swallows every exception, while the English one catches only GrxCAD.Runtime.Exception, as its comment notes. I won't touch that, because it is a behaviour question and not a naming one.

There is a separate cleanup in the text-style code. styleId = styleId = db.AddTextStyle(textStyleName) is a chained self-assignment, and reducing it to a single assignment gives the same result. AddTextStyle is still called exactly once, and its comment about committing the nested transaction stays valid.

Testing should confirm that nothing changed. A dimension with override text should open the red-text form seeded with that text, and one without should fall through as before. A command in both the CN and EN lists should still switch to Chinese. A command only in the EN list should switch to English, and one in no list should leave the language alone. The implied-selection message should report the same count. Since these are pure renames, a clean compile plus those manual checks in the CAD host should be enough.